The text box in the mail window works as a general search filter, but its text-changed, got-focus and lost-focus handlers are still named as if it only filtered by sender. The handler names should describe it as a search box, and the markup wiring must keep matching them.

Today the box's three event handlers are TxtBxFrom_TextChanged, TxtBxFrom_GotFocus and TxtBxFrom_LostFocus. TextChanged records whether a text filter is active so SetResultMessage can highlight the border. GotFocus hides TxtBlkFromOverlay and shows BtnClearFrom. LostFocus clears BdrFrom's RenderTransform. Their bodies are fine. Only the "From" prefix is misleading, so I am renaming the three methods to TxtBxSearch_* and leaving their bodies untouched.

I am not also renaming TxtBlkFromOverlay, BtnClearFrom and BdrFrom. Those are probably element names declared in markup, and renaming them would spread the change much further than the handlers need. Handler names in WPF are bound by string from the markup event attributes. So I still need to check that the markup points at TxtBxSearch_TextChanged, TxtBxSearch_GotFocus and TxtBxSearch_LostFocus, and that nothing else calls the old names. If a name does not match, the markup compile should fail. A quick check should confirm three things: typing still filters and toggles the border highlight, focusing hides the overlay and shows the clear button, and leaving focus resets the border transform.